This file has small bits of noise that make it harder to read and maintain. It has a redundant cast on an Instantiate result. A local in the reset-key handling is named as if it tracked chat state when it actually tracks whether the reset key is held. The photonID comparer has a branch that returns the same value either way. The code should read plainly, and game behaviour must not change.

This is a readability pass, and it covers other files too: `_bool` parameters are becoming `_show`, and `as`/`(string)` casts are being dropped. In this file, `Instantiate(GameData.s.settings.carPrefabs[...])` is wrapped in `(GameObject)`. That cast is probably redundant because the generic overload already returns the prefab's type, but I need to check that `carPrefabs` is typed as GameObject[]. If it isn't, dropping the cast won't compile. In the reset block, `hasChatOpenTemp` is set only when X or R is held, so the name misleads. `resetKeyHeld` says what it means. The comment below it still mentions chat and Enter, so I should also check whether it still makes sense. The photonID comparer checks `intY - intX == 0` and then returns `intY - intX` in both branches, so a single return gives identical results.

None of this should change behaviour. The sort order by photonID stays the same (descending, since it's Y minus X). The reset spam timing and conditions are untouched. Car spawning still uses `_chosenEntityNum - 1`. There is nothing new to test. The existing checks are that the project compiles, that sorting players gives the same order as before, and that holding X or R still triggers a reset under the same guards.